Mail inbox records have no way to hold a message's CC and BCC recipients or the eBay item a message concerns. Those values exist on the MailInbox table but never reach code. Please expose them on the inbox entity so the application can read, filter and save them.

The MailInboxEntity class exposes only the original columns, and the database mapping declares 35 fields, indexes 0 to 34, with Deleted as the last. The table now carries MailCc and MailBcc as VarChar(1000) and EbayItemid as VarChar(50), but nothing maps them, so they are unreachable. As the mapping comment itself says, adding a column means raising the count and appending the next index. So I raise the count to 38, map the three columns at 35, 36 and 37 with no type converter, and append matching MailInboxFieldIndex members before AmountOfFields.

The rest of the pieces follow the pattern of the existing fields. The field-info registration gets the same lengths. MailInboxFields gets creators so predicates can filter on the new fields. The entity gets virtual string properties that go through GetValue and SetValue by enum index. All three are nullable strings. A test should round-trip each value and check that rows missing them read back as null.